The test helpers in Form1Tests are a little wasteful and misleading. The package builder converts its byte buffer to an array twice, once to write the zip and again to return it. The Open helper returns the form, which callers already get from the form field. Tidy both so the helpers do one clear thing.

The method that builds the exam package calls ToArray twice on the same buffer. It writes one copy to FireFightingExam.zip under ServerRoot's exam folder and returns a second copy. The two arrays hold the same bytes, so the duplication is only waste and makes a reader wonder whether they could differ. I want to take one array, write it, and return that same array. Then the file on disk and the returned value clearly hold the same bytes.

Open assigns the form field, shows it, pumps events, and also returns the form. Since the field already holds the form, the return value is redundant, and I make Open void. Any callers that use the returned value, probably elsewhere in this class, have to switch to the field or to Get lookups. I still need to check that nothing else depends on it. Behaviour stays the same, so the existing tests should keep passing unchanged.